The deletion and catalog services name their injected dependencies with opaque abbreviations: the data access object is `eal` in the master-deletion code, and `dso`, `dsv` and `dsp` in the catalog code. Nobody reading a deletion plan or a product save can tell from these names what they refer to, which slows review and invites mistakes in delicate code that decides whether masters are removed or tombstoned. I want these dependencies to have names that say what they are: data store, file storage, unit of work. The services' behaviour, queries and messages must stay exactly the same.

In this part of `MasterDeletionService`, one dependency called `eal` does all the data work. It builds queries with `Query<T>()`, runs them with `AnyAsync`, `ListAsync`, `FirstOrDefaultAsync` and `CountAsync`, and deletes rows with `Remove`. It does this for the product history check and product removal, and for the category, brand, unit and supplier plans. The name tells a reader nothing. Next to it sits `eap`, which supplies `UtcNow` for tombstones. In the catalog service the same problem shows up as `dso`, `dsv` and `dsp`. That service queries through one, saves and deletes image files through another, and calls `SaveChangesAsync` through the third.

This is purely a naming fix. I am renaming `eal` to `_data` throughout this file. The catalog partials get `store`, `fileVault` and `unitOfWork` for its three dependencies, chosen by what each one actually does. `MasterDeletionService` is a partial class, so the declaration of `eal` lives in another part of it. That part, and the other partial files that use it, have to change in the same step or the class will not compile. The branch plan is one of them. It reads `eal` the same way for its registers, warehouses, quotes, numbering ranges, users, sellers and price rules. I am leaving `eap` alone in this pass. Its tombstone calls in the category and supplier plans stay as they are.

I could have wrapped the old name in a local alias or added a forwarding property. That would leave two names for one thing, which is worse than what we have now. The cleaner route is a rename done with the IDE's symbol rename. A text replace is risky because a short string like `eal` can appear inside other identifiers, and the symbol rename avoids that. Afterwards I will search for any leftover uses. Those would show up as compile errors anyway.

Now the edge cases. The lambdas in these queries use parameters such as `m`, `l`, `q`, `i`, `b`, `s`, `r`, `k`, `p`, `c`, `u`, `o` and `e`. None of them clashes with `_data`, so nothing gets shadowed. The `||` chains in `ProductHasHistoryAsync` and in the supplier `keeps` check must keep their order. The supplier comment relies on later queries running only when earlier ones find nothing. The deferred actions inside each `Plan` capture `_data` the same way they captured `eal`. So the category action still removes kitchen info and category-scoped rules and then either tombstones or removes the category, depending on `keeps`. The brand action still filters brand-scoped rules in memory and removes those for which `RemoveBrand` returns true. Messages and error codes such as `category.move_target` and `brand.move_target` stay untouched.

There are a few things outside this file I still need to check. The first is whether any test or composition code passes these dependencies by parameter name, since named arguments would break on a rename. The second is whether the DI registration refers to the old names in any way.

For tests, there is nothing new to pin down in behaviour. The existing deletion-plan tests are the ones that matter, and they should pass unchanged. They should show that a supplier with any account entry is tombstoned even when its balance sums to zero. They should show that a category named by a sale line becomes a tombstone and that one not named is removed. Also that UND is always blocked, and that a brand move to itself fails validation. If any of those cases lack coverage, adding them now makes it easy to confirm the rename changed nothing.